Column control data for knit cycles and knit width layer does nothing today. Setting either value on a column is silently ignored, so there is no undo entry and no change report. Saving a column writes neither value. The loading code also refers to kinds that `ControlDataKind` does not seem to define. I want both kinds to be real column data: setting one stores it, undo and redo work, and listeners are told which needle changed. Both should save under tags a1 (cycles) and a0 (knit width) and load back, including old files that use the "KwLayer" tag.

Today the `switch` in the column's `Set` has no live case. The two column-dependent cases are commented out, along with their whole body: the null check that calls `Remove(kind)`, the `IsDefaultBuffer` guard, the undo handling and the change report. So every kind reaches the end of the switch without effect. A caller who sets cycles or knit width on a column gets no error and no stored value. The save loop has the same problem: the a1 and a0 branches are comments, so no column control data reaches the output.

The loader has a different fault. It maps the legacy "KwLayer" tag through `ControlDataKind.ColumnKnitWidthLayer.ToString()`. It then calls `SetDirect` with `ColumnKnitWidthLayer` and `ColumnKnitCyclesLayer`. As far as I can tell, the enum has no such members; the column kinds it defines are `ColumnCycles` and `ColumnKwLayer`. I'll confirm that against the enum. If it holds, the cause is simply that the code names the wrong members. The logic itself was already written and only needs to use the right ones.

So the plan is to point everything at `ColumnCycles` and `ColumnKwLayer` and restore the existing logic, rather than write a new setter. The commented body already encodes the rules I want to keep. A value with `IsDefaultBuffer` set is rejected with an `ArgumentException`, because it is the state's shared default and storing it would link this column to every other column's fallback. `IsUndoAbility` is copied from the parent state. With undo on, a clone is stored, so later edits to the caller's object cannot change the recorded redo value. Without undo, the caller's instance is stored as is. In save, cycles goes to a1 and knit width goes to a0, matching the version 3 loader. In load, the "KwLayer" tag maps to `ColumnKwLayer.ToString()` so the `tagNamesOfControlData` lookup finds it.

There are ordering details to respect. The transaction task's parameters are read by position during undo and redo: kind, then old value, then new value. The old value is null when the column had no entry of its own, meaning it used the default before. The entry in `usedControlData` must be replaced before the task is added to the transaction, so the transaction only ever sees a change that has already been applied. The transaction and the change report are shared between threads, so both `Add` calls stay under `lock`. The report gets `ControlDataChanged`, the kind, and `ColumnIndex` in `ChangedNeedles`. The comment says needles are zero-based and derived from the one-based column number, so I'll check that `ColumnIndex` really is the zero-based value.

Other kinds must still fall through the switch untouched, and a null value must remove the entry rather than store null. Some callers elsewhere clear column or row kinds that do not exist here. Those calls should stay harmless, and I'll review them separately rather than widen this switch.

Tests should cover these points. Setting a default-buffer value throws. Setting null removes an existing entry. With undo on, the stored object is a different instance from the one passed in, and the task parameters come in kind, old, new order, with a null old value when the column had no prior entry. With undo off, the same instance is stored. The change report lists the kind and the expected needle index. A save and load round trip keeps both values under a1 and a0. A file with a "KwLayer" tag loads into `ColumnKwLayer`. Setting an unrelated kind changes nothing and reports nothing.